The hand-built JSON serialization writes double and float values using the current machine culture. On systems whose locale uses a comma as the decimal separator, this produces invalid JSON such as "x":3,14. Numbers must always be written in a culture-independent form so the output parses everywhere.

The serializer builds its JSON with a StringBuilder and string interpolation. For double and float it writes the value straight into the interpolated string. That calls ToString with the current culture. Under a locale like German or French, 1.5 becomes "1,5", and the comma then breaks the object structure. The fix is to format those two branches with CultureInfo.InvariantCulture, which means importing System.Globalization. I could switch the whole builder to Newtonsoft, which the file already uses, but that is a larger change in output shape. Setting the thread culture globally is also intrusive, so I'll keep the fix local.

Edge cases: NaN and infinity still format as tokens that are not valid JSON. Invariant formatting does not change that, so I'm not addressing it here. Whether other numeric branches, such as decimal, are culture-sensitive still needs a look. A test should set the current culture to a comma-decimal locale, serialize a dictionary holding a double and a float, and check that the output contains a dot separator and parses as JSON.